When a chamfer cannot be built, for example a distance of 30 on the rim of a cylinder of radius 20, the command silently does nothing. Fillet already tells the user that it failed and that the shape is unchanged. Chamfer should show the same kind of message, worded for chamfering and titled Chamfer.

Today, when `rounded` comes back null for a group, the code returns and leaves the drawing as it was. It only calls `Frame.UIService?.ShowMessageBox` when `kind == FilletKind.Fillet`. Chamfer takes the same path but skips the message, so the user gets no feedback at all. The cause is just that guard. Rather than add a second branch, I'll keep a single call and choose both the text and the caption on `kind`. Fillet keeps its existing text and "MenuId.Fillet". Chamfer gets "指定した距離・エッジでは面取りを作成できませんでした。元の形状は変更していません。" with the caption "MenuId.Chamfer". This assumes only the two kinds reach this spot, and that still needs a look, because any other kind would now get the chamfer wording.

The early `return` stays, so nothing is added to `results`. A test should set up a cylinder of r20 and h50, enter 30 in the chamfer entry, click the rim and press Enter. It should check that the message contains "面取りを作成できませんでした" (the test UI apparently raises the message as an exception) and that the single solid keeps its volume of 62831.85307.